The logging code in this library is hard to read because of poor local names. The per-listener loop variables in Flush and in the message dispatch path are called "el", which says nothing. Elsewhere there are names like "segments" for a file path and "buffer1"/"buffer2" for dash runs. Severity checks cast both sides to int for no reason. I want these spots to read clearly, with descriptive names and direct enum comparisons. Logging behaviour, output format and error handling must stay exactly as they are.

In this file, Flush walks Listeners and calls Flush on each one. The dispatch method does the same with OnLogMessage. Each call sits in its own try/catch that writes the failing listener and the exception to trace and breaks if a debugger is attached, so one bad listener never stops the rest. The loop variable in both places is "el", which reads like an element of a collection and not like a listener. Renaming it to "listener" is the whole change in those loops. The same variable goes into the trace message through string.Format, so that argument has to be renamed as well. The message text itself stays the same.

The verbosity gate compares (int)severity against (int)Logger.Verbosity. C# defines the relational operators on enums by their underlying values, so comparing severity > Logger.Verbosity directly gives the same result and reads better. I keep the "severity != SeverityLevel.Error" exception intact, so errors still get through when verbosity is set lower. The sibling log writers have the same casted check, and I'm tidying it there at the same time. While there, I'm renaming the other vague locals to srcLocation, logFilePath and dashes, and inlining the returnValue temporaries in the serializer.

Nothing here should change behaviour, so no new test is strictly needed. The existing tests should still show three things. A listener that throws in OnLogMessage or Flush does not stop the next listener from being called. A message more verbose than Verbosity is dropped, except at Error severity. The trace output still names the failing listener.